Uploaded videos currently get broken embed data. For Wistia, the stored embed shortcode puts the video's hashed id where the width belongs, and mixes up width and height in the remaining attributes. As a result the gallery cannot render the player at the size the editor entered. For Vimeo, the saved short embed URL gets "&wmode=transparent" tacked straight onto a URL that has no query string, so the link is malformed. Both should produce correct embed data. The gallery upload tests should check the exact stored values so this cannot slip back unnoticed.

The Wistia upload handler builds its shortcode by string concatenation. It writes upres.hashed_id into the width attribute and never emits an id attribute at all. It fills posterheight from tbWistiaVideoWidth and right_container_width from tbWistiaVideoHeight. Only height and posterwidth come from the right box. The Vimeo path pulls the src out of the returned iframe and appends "&wmode=transparent". For a plain player URL, that leaves an ampersand with no preceding query.

I'm fixing the format strings themselves rather than patching the output afterwards. The shortcode should carry id, then width, height, posterheight and posterwidth, each from its matching textbox, and right_container_width taken from the width box. The Vimeo suffix becomes "?wmode=transparent". That assumes the extracted src has no query string of its own. It matches the player URL the test service returns, but a src that already has parameters would still need a look.

The Wistia test never filled in the width and height boxes. That is probably why the swapped fields went unnoticed: empty strings look the same in either position. I'll post 640 and 360 so the two values differ, then assert the entire FileName string. It should be the id as the hashed id taken from ShortEmbedUrl, width 640, height 360, posterheight 360, posterwidth 640, right_container_width 640, plus the fixed thumb value "video:91026". Checking the whole string, rather than using Contains, catches any attribute landing in the wrong slot.

For Vimeo, the test already gets the numeric id from the iframe in FileName. I'll add an exact check that ShortEmbedUrl equals the player URL for that id followed by "?wmode=transparent". The other changes, the thumbnail file-name checks and the early return when no thumbnail file is chosen, don't affect these happy-path tests. The existing assertions on title, thumb path, JPEG content, the stored upload bytes and the scheduler row should keep passing unchanged.